The dormer tool in the roof elements still reports its outcomes with the old GoOn and Done results, while its own comment already describes them as Finish and Continue. It should report the same outcomes under those names, consistent with the other tools.

Today the mouse-move handler redraws the cursor through UpdateAllViews with DrawCursor and then returns GoOn. OnMouseDown returns Done once the dormer dialog has been shown, whether or not it was confirmed, and GoOn when no dormer was built. The comment there already speaks of Finish and Continue, so code and comment disagree. I map GoOn to Continue and Done to Finish one for one and leave the control flow alone. That keeps the behaviour the comment describes, including finishing after a cancelled dialog. I am not touching the catch branch.

Other tools are moving off GoOn and Done too, but not all to the same names. Some code still compares against Result.Done, and one place still returns Result.GoOn. So I still need to check how the framework treats Finish and Continue against those checks, probably in the tool dispatcher. A test should pin three cases: a cancelled dialog returns Finish, a click that builds nothing returns Continue, and a plain mouse move returns Continue.